The class that talks to the web API builds its JSON request body in four separate places: the plain post, the download, the error report sent after an exception, and the JSON part of multipart uploads. Each place repeats the same StringContent construction with UTF-8 and "application/json". That duplication means a future change to how the body is encoded or typed could be made in one spot and missed in another. I want all of these paths to produce the JSON body from a single place, with no change in behaviour.

Right now DoPostAsync, DoDownload, the exception-reporting path (the one that sets ExceptionType, ExceptionMessage and StackTrace before posting to Url) and BuildMultipart each write out new StringContent(BuildJson(), Encoding.UTF8, "application/json") inline. They are identical today. The risk is drift: if someone changes the charset, the media type or how BuildJson is called, they have to remember four call sites.

I'll add a small private helper next to BuildJson that returns an HttpContent built exactly as the inline expressions are now, and have all four sites call it. I'm choosing a helper that returns a fresh instance on each call over caching a single content object. HttpContent is consumed when it is sent, and BuildJson reads the current parameters, so the error path needs a body built after its SetParams calls. A fresh instance per call keeps that ordering. In the multipart case the returned content is still added under the "json" name, and the file parts stay as they are.

The change is behaviour-neutral, so there's nothing else to update. A test should pin down that posts and the multipart "json" part still carry a body with a Content-Type of application/json and charset utf-8. It should also check that the error report's body includes the exception fields set just before it is built.